The high/low mixer machine code has confusing names that make the low-mixer logic harder to read and maintain. The backing field for LowProcessState is called `rf`, which says nothing about its purpose. The low-mixer pause window field is misspelled `mixerLowPasuse`. In the batch-update routine, a local integer is named `strCurrentBatch` as if it held a string. The same kind of misspelling (`dgvHighMxier`) appears in the system configuration screen. Please give these clear, correctly spelled names across the project. Behaviour must not change at all.

This is a rename-only cleanup in a partial class of the custom mixer machine. Three names mislead readers. The first is the LowProcessState property, whose backing field is called `rf`. Its setter only stores the value and leaves LowProcessRunningState and the low button alone, but the name gives no hint of that. The second is the `mixerLowPasuse` field, which holds the HighMixerPause window for the low mixer and sits right next to the correctly spelled `mixerPause`. The third is the local in the finish-batch update. It holds the int returned by MaxBatch of the requested Batch and the current batches of the weighing, rubber and process orders, yet it carries a `str` prefix. That suggests a string and invites someone to misuse it.

For the field names I pick `_LowProcessState` and `mixerLowPause`. The first ties the field visibly to its property. The second just fixes the typo so a search for "LowPause" or "Pause" finds it alongside `mixerPause`. For the local I pick `finishBatch`, because that is what it becomes. It is written to workOrderModel.FinishBatch, to the FinishBatch of each current order with a matching WorkOrderNo, and to CurrentBatch. I could have named it after CurrentBatch instead, but the value's main job is the finish count, so `finishBatch` reads better.

I keep the change purely mechanical. The comments describe things I must not disturb. The low setter does not touch the running state. The update is refused unless the order named is the current process order. The value never drops below a batch already running. Changing any of that would turn a naming fix into a behaviour change. Renaming `rf` is safe as long as nothing outside the class relies on the field name by reflection. It is private, so a compile proves all uses inside the class. The protected `mixerLowPasuse` is different because it is used in other partial-class files and possibly in derived classes. The compiler will flag every one of those uses. The other part of this class builds the window, hooks up the Continue, Skip and Cancel handlers, sets its Owner and closes it on reset. That code and its comments, which name the field and say the reset does not null-check it, must all switch to the new name. So must the Dispatcher.Invoke that shows the pause window when LowProcessState is RUNNING.

The same sweep covers the system configuration form's `dgvHighMxier` grid. The designer file, the DataError and CellValidated handlers, and the event wiring all need the new name `dgvHighMixer`. WinForms binds those handlers by the name in the designer, so if a handler is renamed but its wiring is not, the build fails. I'll grep for the old spellings afterwards to be sure none remain. In the same partial, `flag` in UpdateCurrentLowProcessStep becomes `result` so it matches the routine's other result-returning methods.

Tests also need a look. The configuration form test finds grids by field name through reflection, so its string must change to "dgvHighMixer". A miss there would not show up at compile time. It would fail only at run time.

Any tests should confirm that nothing moved. The tab order should be unchanged, and the high/low mixer grid should still show the same values, such as 120.5 and 60, after loading. The finish-batch update should still store the maximum of the requested and running batches, and should still refuse an order that is not the current process order. The low pause window should still open only while the low process is RUNNING.